When a row's Selected box is ticked more than once without a matching untick, the sale order list adds its so_id to alConfirmIds or alUnconfirmIds again each time. The batch confirm and unconfirm actions should see each selected order exactly once, so the lists must never hold duplicates.

FrmSaleOrderList_ColumnChanged adds so_id to alConfirmIds when can_purchase is "T" and to alUnconfirmIds otherwise, every time Selected becomes true. It does this without checking whether the id is already in the list. If a true arrives twice for the same row, the id appears twice. ArrayList.Remove takes out only the first match, so one untick leaves a copy behind. The batch action then either runs on a row that is no longer ticked or runs on it twice. The summary comment promises one entry per toggle, and that matches the flaw.

The fix I want is a guard: add the id only if the list does not already hold it. The Remove branch then clears it completely. I keep ArrayList instead of moving to a set, because other code probably reads these lists as ArrayList and that would need checking first. Contains is a linear scan, which is fine at grid-selection sizes. The same pattern sits in the other list forms, so they get the same guard. The comment should say each id is held once. A test should tick a row twice, untick it once, and check that neither list still holds the id.